Updating an entity through the generic CRUD repository fails when it is a copy read without tracking while the same context already tracks that record (for example, one added earlier in the same unit of work). The update should go through and apply the copy's values to the record.

Right now the update method looks at Db.Entry(entity). When that entry is Detached, it sets the state to Modified and calls SaveChanges. Doing that attaches the detached object. If the context already tracks another instance with the same key, EF refuses, because two objects cannot share one key in the ObjectStateManager. This probably happens when a service reads with AsNoTracking after adding or loading the same row on that context. I want the repository itself to handle this so callers don't have to.

My plan is to drop down to the ObjectContext through IObjectContextAdapter and build the entity key for TEntity from its entity set. I then use TryGetObjectStateEntry to look for a tracked entry with that key. If one exists, I copy the detached values onto it with CurrentValues.SetValues. That way an entity that is still Added stays Added, and a tracked one becomes Modified only in the properties that actually changed. If no tracked entry exists, the old path of setting Modified is still correct. A test should add a record, read it back without tracking on the same context, change it, update it, and check that the saved row has the new values.